The custom super shard layout is lost when it is saved under a locale that writes numbers with a decimal comma, such as German. After switching UI mode and back, the layout should come back exactly as saved, whatever the current culture.

The CSV writer follows each of a row's values with a comma, the last one included, and never quotes them. The reader splits every line on ','. Under de-DE, a float like 1,5 therefore becomes two fields. The field count no longer matches numColumns, so ReadRow returns false and reading stops at that row.

I could force the invariant culture wherever the shard layout formats numbers. But the root fault is that the CSV format cannot hold a comma at all. So I'll fix it in the writer and reader. A value holding a comma, quote, CR or LF gets wrapped in quotes, with inner quotes doubled. ReadRow then parses character by character: commas and line breaks count only outside quotes, a doubled quote unescapes, and a CRLF ending is consumed whole.

Reading a value back as a number probably still uses the current culture, so that path needs a look to be sure "1,5" parses under de-DE.

For the test, I'll add a helper that sets CultureInfo.CurrentCulture. The test switches to de-DE, moves a toolbelt shard, saves, switches UI mode and back, and asserts the moved layout survives.